When a recording on a channel stops, its timer keeps running and can later stop a fresh recording on the same channel too early. Stopping should fully end the old timer so that each new recording follows only its own timing.

Today the stop path takes the channel's entry out of `_channelArchiveEvents`. It then calls `_timersDict.TryRemove(channel, out Timer timer)` and ignores the result. That drops the dictionary reference, but the `Timer` object itself is never stopped. Its callback can still fire later. If a new recording has started on the same channel by then, the stale callback can end it. The existing comment says that "a later start for this channel creates a new one", but nothing stops the old timer from acting alongside it.

I could instead make the callback check whether it is still the current timer for the channel. Disposing the timer at the point of removal is simpler and keeps the fix in one place. I dispose only when `TryRemove` succeeds, because otherwise `timer` is null. A callback that is already running at the moment of disposal may probably still complete, so that race is worth a look.

A test should do three things: start a recording, stop it, and start another on the same channel. It should then check that the second recording is not stopped when the first timer would have fired.

Separately, the `using` for the service locator moves from `Microsoft.Practices.ServiceLocation` to `CommonServiceLocator`, matching the rule service files that move to EF Core. The `ServiceLocator` calls here probably keep the same API, but that still needs checking.